The java.io.Writer class names its parameters p0, p1 and p2. These names say nothing about their meaning, which makes overrides, IntelliSense and named arguments hard to use. The parameters should have descriptive names matching the familiar Java Writer signatures.

Writer declares abstract write overloads for a char array with offset and length, for a single int, and for a string with offset and length, plus flush and close. Its virtual helper append(string) forwards to write(string), and write(string) and write(char[]) forward to the three-argument overloads, passing 0 and the length. The parameters are all named p0, p1 and p2. From those names you cannot tell which argument is the offset and which is the length, or that the int is a character. I am renaming them to the conventional cbuf, off, len, c and str. The delegation logic stays the same apart from the names it refers to.

In C#, a parameter name only matters to callers that use named arguments. Overrides in subclasses may keep their own names, though the compiler may warn about the mismatch. So the subclasses of Writer probably deserve a look, to keep their names consistent. No test should change behaviour. A compile check, plus a quick test that write(string) still delegates with offset 0 and the full length, covers it.